The test helper class Desk repeats the same reflection-based call to Control's non-public WndProc in two key-sending routines. The duplication is hard to read and easy to let drift apart. Both routines should deliver messages in one consistent way, and their behaviour should stay exactly as it is.

Press builds a key-down message (&H100) and first offers it to PreProcessControlMessage. If that does not report MessageProcessed, Press looks up Control's instance, non-public WndProc through GetType(Control).GetMethod and invokes it on the target with the message. The Ctrl-chord routine further down does the same lookup and Invoke again to send a key-up message (&H101), but only when its pressed flag is set, after the Finally block has released Ctrl. That makes two copies of a long reflection expression. I plan to move it into one private shared helper that takes the target and a Message. I won't cache the MethodInfo or write a Control subclass. Those would change more than this cleanup needs.

Behaviour must not change. Press still returns early when pre-processing handles the message. The key-up is still sent only if pressed, and still after Ctrl(False). One point to keep in mind: Message is a structure and Invoke boxes it into the argument array, so anything WndProc writes back (such as Result) is lost. That was already true before and stays true. Existing tests for Press and the Ctrl chord should keep passing unchanged, and that is the check I need.